The level-map debug screen no longer builds. The project is moving to the XNA 4.0 texture API, and the level generator's enums are being renamed to one consistent set of names. This screen still creates its tile and edge textures the XNA 3.1 way, and it still checks edge states and tile types by names the generator is dropping. I want the screen to compile against the new API and the renamed enums. It should draw exactly what it draws now and report the same per-type tile counts and edge count, so it stays useful for checking generated levels.

In LoadContent, the screen builds two solid textures: `tile` at 3*scale by 3*scale and `edge` at scale by scale, both in SurfaceFormat.Vector4 and filled with SetData. It uses the old six-argument Texture2D constructor, passing a level count of 1 and a usage of 0. XNA 4.0 drops that overload. Its replacement takes width, height, a mipmap flag and a format. One level means no mipmaps, so passing false keeps the textures as they are. The other screens and the player code get the same one-for-one change. I keep Vector4 rather than switching to Color so nothing else in the file has to change. Whether Vector4 needs the HiDef profile under 4.0 still needs a look, but that is a project-wide setting and does not belong to this screen.

The drawing loop has two enum dependencies. First, it draws a blue `edge` square at the middle of a tile's side when that side's EdgeState is Wall. Second, it switches on TileType to add to `edgecount` and `tileTypeCounter`. The generator is moving to one naming scheme: EdgeState.Unknown becomes None in the generator, and elsewhere TileType END/CORNER/HALLWAY/TINTERSECTION/XINTERSECTION become End/Corner/Hallway/Tintersection/Crossing. This file's One through Five and Wall will probably no longer exist.

I map by meaning, not by position. One, which adds one edge, becomes End. Two and Three, which add two each, become Hallway and Corner. Four, which adds three, becomes Tintersection. Five, which adds four, becomes Crossing. The counter indices 0 to 4 stay on the same cases, so any code that reads tileTypeCounter keeps its meaning. I could have added aliases to the enum so the old names keep compiling. That would leave two vocabularies for one concept, and the other files are already standardising, so I don't. Wall becomes Edge. I still need to confirm that Edge really is the state for an open connection and not Blocked. If it is the wrong one, the map would silently draw the wrong sides blue and still compile.

A compile catches missing names but not a wrong mapping. A useful test generates a level from a fixed seed and checks that the five tileTypeCounter entries add up to the number of placed tiles. It should also check that edgecount equals the number of sides in the Edge state. A quick visual check that corridors still line up between adjacent tiles would confirm the wall mapping.